The mailbox does not work today. The mail list reply, the "attachment taken" reply and the "mail deleted" reply arrive from the server, but the client reads nothing from them. The mail panel therefore never fills, a taken attachment never clears, a deleted mail never disappears, and the red dot for unread mail cannot be computed. Personal and server-wide mails are both affected. The client needs to read these three replies so the mailbox can show and keep up with what the server sends. Mail carries rewards, so players currently cannot see or collect them.

Right now s2c_get_mail_list, s2c_get_mail_item_res and s2c_del_mail_res are bare: a message type constant and a constructor. None of them overrides readbyte, so whatever payload the server sends is probably left unread and the receiving code has no fields to use. The mailbox logic needs more than that. It replaces the personal or server-wide list, marks a server-wide mail's attachment as taken, and drops a deleted mail from both lists and the panel, and each of these depends on data carried in the reply.

The list reply begins with glbmail in 2 bits, in the same form as c2s_get_mail_list uses: 0 for personal, 1 for server-wide. Next comes an 8-bit count. Each entry holds a 32-bit id, 8-bit tp, 32-bit tm, a string title, 24-bit frmcid, 8-bit flag and 8-bit itms_cnt, matching what s2c_get_mail carries for those fields. The other two replies each carry only a 32-bit mail id. I'll keep every read in the order the server writes it, because the stream is bit-packed and a single wrong width would shift every field after it.

A list entry needs a class of its own. I'm adding mails in the same spot as msg_mails_eqp. Beyond the list fields it has msg and an itm holder (bndyb, gld, item and equipment lists) for content that is filled in later. It also has glbmail as an int, which I copy onto each entry from the header. I do that because the attachment handler later looks the mail up by id alone and has to tell whether it is server-wide, which decides between adding the id to the player's glbmaillist and zeroing itms_cnt. The other choice was to keep the personal and server-wide entries as two separate types. That would make the lookup and the panel code twice as long for no gain. The class comment also notes that card awards are stored as mails with ids above CardData.ADD_MAIL_CARDS_NUMBER, so readers know why msg and itm exist on a list entry at all.

Edge cases: a count of zero has to produce an empty list, not a null one, because the handler assigns msg.mails straight into _mail_list or _Gmail_list and later runs RemoveAll and Find on it. I therefore initialise the list when the object is created. glbmail is 2 bits wide, but only the value 1 is treated as server-wide; anything else goes to the personal list. I read that as the server's convention and not something to validate here.

Outside this file, the new MailData handlers consume these fields, and the message dispatch probably needs to route the three types to them. That routing still needs a check. A test should feed a hand-built bit stream with glbmail 1 and two entries, and assert every field on both entries plus the glbmail copied onto each. It should also confirm that a count of zero gives an empty list, and that both id-only replies read exactly 32 bits.